The daily reward keys "today" off the weekday name alone. A player who claims on a Monday cannot claim again on the next Monday, because it looks like the same day. Each calendar date should count as its own day, so one claim per date works across weeks.

Right now both Start and Update set Current_Day to DateTime.Now.DayOfWeek.ToString() and compare it against the ACCEPT_DAY string stored in PlayerPrefs. That string only has seven possible values. Any claim seven days or fourteen days later matches the stored value and is wrongly treated as already claimed today. The fix is to use a full date string, DateTime.Now.ToString("yyyy-MM-dd"), in both places. A fixed ISO-style format is unambiguous and compares as a plain string. A culture-dependent short date could vary, and storing ticks would be harder to read in debug logs.

Players who claimed before this change have a weekday name stored in ACCEPT_DAY. It will never equal a date string, so their next comparison probably treats today as new. That seems acceptable. I still need to check wherever ACCEPT_DAY is written, because it should now store the same format. The job test asserting ACCEPT_DAY also has to expect the yyyy-MM-dd string of today's date rather than the weekday name.